Several spots in the player's main form do needless conversions that make the code harder to read and easy to misread. The Enter-key check on the address box compares the key's name as text instead of comparing the key itself. Values that are already strings get converted to strings again, and the download buffer size goes through an odd chain of casts. I want these places tidied so intent is obvious, while search, copying, downloading and page decoding behave exactly as they do now.

In ApcUrl_KeyUp the handler turns e.KeyCode into a string and checks it against "Enter". That works, but it builds a string on every key release and depends on the enum's name rather than its value. Comparing against Keys.Enter says the same thing directly and keeps the same rule: only Enter starts the search. The comment saying the name is compared then becomes wrong, so I drop it.

Elsewhere there are ToString calls on values that are already strings. StreamReader.ReadToEnd returns a string, so calling ToString on it does nothing, and the reader still decodes with Encoding.Default, so page decoding is unchanged. Player.URL is probably a string as well, since it is assigned straight to CurrentFileName and TempDown and handed to Clipboard.SetDataObject. I still need to confirm its declared type so that dropping ToString does not change overload resolution, especially for SetDataObject, which takes an object. One difference to keep in mind: a null URL would make ToString throw, while assigning it directly would not, so the download action could act differently when nothing is loaded. I should check whether that case can happen.

In the download buffer, the length goes through checked((uint)ss) and then (int) before new byte[...]. The ss<0 case is already handled by the conditional, which copies into a MemoryStream instead, so the checked unsigned cast only guards a branch where ss is non-negative. Using ss directly as the array length works for an int or a long. For a huge long, the array creation should probably still throw an overflow error, which I should verify. A test should cover that Enter and only Enter starts a search, that a known page decodes to the same text, and that downloads with and without a known length produce the same bytes.